The selected-item detail panel in the menu throws null reference exceptions when no media is selected yet, or when the selected media has no technical info. It can also fail when settings are not available while the poster loads. The panel should just show empty or default fields in these cases and not error. This keeps the menu working during startup and when selection changes.

Each refresh routine for the detail panel checks only that its UI reference exists. After that it reads straight from `Media`: `Media.Directors`, `Media.Actors`, `Media.Synopsis` and `Media.TechnicalInfo.HDR`/`Height`. `LoadPosterCoroutine` guards only on `_selectedItemPoster` and then goes ahead, and it probably relies on `Media` and `_synoSettings` to build the request. When `Media` is null, which is likely before the first selection or after it is cleared, or when `TechnicalInfo` is missing, these reads throw. In the coroutines that kills the routine.

I'll keep the fix local to each reader and not add one central early-return. The text fields should still be reset, so `Media?.X` hands null to `SetValue` and to `text`. Whether `_selectedItemDirectors.SetValue` and `_selectedItemActors.SetValue` accept null and clear the field still needs a look. Setting `text` to null on the summary should just leave it empty, and the scroller restart still runs. The poster and HDR pieces can't do anything useful without data, so they bail out, with the poster also requiring `_synoSettings`. Tests should set `Media` to null, and `TechnicalInfo` to null, then check that no exception is thrown and that the text fields are cleared.